When the reserves (defects) collection bound to the plan's defects layer is replaced, the layer never shows the items already in the new collection, and pastilles from the old collection stay on screen. The layer should always reflect exactly the currently bound collection.

Right now the property-changed handler only moves the CollectionChanged subscription from the old ObservableCollection to the new one. Any ReserveItemViewModel already in the new collection never raises CollectionChanged, so OnDefectsChanged never draws a pastille for it. The children of mainLayout that came from the old collection are also never removed. So after a swap the layer shows stale markers and is missing the current ones.

I'll clear defectsLayer.mainLayout.Children first. Then, when the new value is an ObservableCollection, I'll call AddPastille for each item it already holds, next to the subscription. I'm rebuilding fully rather than diffing old against new, because the collections are unrelated instances. This assumes mainLayout holds only pastilles, which I still need to confirm. A null new value or a value that isn't an ObservableCollection leaves the layer empty, which seems right. A test should bind a pre-filled collection, then swap it for another, and check that the children match the new items.